NPC doesn't compile: it refers to the animation-state enum as bare eAniState, but the enum is not reachable by that name from NPC. Both death paths need to pass the DIE state through the enum's actual qualified name so the project builds again.

NPC derives from AIAction. When its HP bar's m_CurHp drops to zero, it decrements the survivor count and calls CheckState with (int)eAniState.DIE. This happens on two paths. One is the melee death path, which also removes the NPC's transform from m_GameMgr.m_ListTr. The other is the hit path. The enum is probably nested inside AIData, so the unqualified name eAniState does not resolve from NPC. That would mean AIAction doesn't bring it into scope. The likely reason the compile breaks now is that the project is being built by new scene and prefab builders.

I'll qualify both uses as AIData.eAniState.DIE. Another option would be a using alias or redeclaring the enum on AIAction. Either would spread a second name for the same states, so I'm not doing that. The integer cast and the rest of the death handling stay as they are. I still need to grep the rest of the project for other bare eAniState references. A test should confirm that NPC compiles and that hitting zero HP on each path still calls CheckState with the DIE value.